When the EOR view shows a new result whose torque and angle fall within their limits, the colours and limit icons from the previous out-of-limit result stay on screen. That misleads the operator. Also, opening the view stops its timer and never restarts it, so the auto-behaviour never runs.

In the limit-checking code, each check only sets a colour and icon when a value breaks a limit. A low check uses strict less-than and a high check is inclusive. When a value sits inside both limits, nothing is written, so TorqueColor, AngleColor, TorqueLimitImage and AngleLimitImage keep whatever the previous result set. The comment even says so. The fix is to reset all four to the default (Colors.White and an empty image) before the checks run. The existing SetAngleLimit calls, and probably a torque counterpart, then override only what is actually out of range. I prefer this to adding explicit in-range else branches because it covers every path with one reset.

On open, the view calls _timer?.Stop() and nothing restarts it. I restart it right after the stop so each open begins a fresh interval. A test should show out-of-limit followed by in-limit gives white and no icons, and that the timer runs after opening.